The budget screen can crash the app or end up in a confusing state. If loading the budget document fails, the unobserved error takes the app down and the progress bar never goes away. If the load runs again on the same screen, the pages are added to the old ones, so the viewer shows duplicates and may start at the wrong page. When sending the signed budget, a null reply from the server crashes the app, and a failed service-refresh call overwrites the selected service with bad data. Failures should show a clear message instead, and reloading should show only the current pages, starting from the first.

Right now the setup method calls `LoadData()` and does not await it. The comment says this is intended, because the progress bar covers the wait. The trouble is that nothing observes the returned task. An exception from the web service or from `Convert.FromBase64String` on bad Base64 is therefore lost, or takes the process down, depending on how `LoadData` is declared. Either way, `progress` stays visible and the user gets no feedback. I don't want to make the setup method async. So I'll add a small `async void CargarDatos()` wrapper that awaits `LoadData()` inside a try/catch, logs the stack trace, hides `progress` and shows a dialog through `Util.showDialog`. Using `async void` only at this outermost point is the usual way to start fire-and-forget UI work while still catching its errors. The existing comment about not awaiting still holds at the call site.

The duplicate-page problem comes from the three success branches (hoja de encargo, the branch that gets its id from `RutaPresupuestoEncargoSinFirmas`, and presupuesto). Each one creates `listaImagenes` only when it is null and then appends decoded bitmaps. A second run on the same instance therefore keeps growing the list, and `imagenPos` can point past what the user expects. In each branch I'll clear `listaImagenes` with a null-conditional call and reset `imagenPos` to 0 before assigning `albaranBase64StringList`. I'll also update the comment that currently describes the appending as accepted behaviour. The old bitmaps are not recycled explicitly. Whether that matters for memory probably needs a look, but clearing the list at least lets them be collected.

In the send path, the condition already guards `result != null`, but the else branch then reads `result.Descripcion`, so a null result throws there. I'll make the message fall back to a generic text when `result` is null, and fix the comment to match. After a successful send, the code refreshes the service through `DetalleDeUnServicio` and assigns `res.servicio` without any checks. A null response or a non-zero `Resultado` would either throw or replace the selected service with null. I'll assign only on a non-null result with `Resultado == 0`, and still call `NavigationCallback.VolverAEstadoAnterior()` so the user leaves the screen either way. The previously selected service then stays in place, which is a reasonable fallback.

One issue I'm not fixing here is the comment saying the progress bar can stay visible when an awaited call in the send path throws. That needs a broader try/finally around the send, and it is outside this change. No other file has to change for this.

Tests should cover these cases. A `LoadData` failure, whether from a thrown web-service error or a bad Base64 string, should hide `progress` and show the load-error dialog instead of crashing. Running the load twice should leave `listaImagenes` with exactly the pages from the latest response and `imagenPos` at 0. A null send result should show the generic send-failure message. A failed detail refresh should leave `selected_Servicio` unchanged and still navigate back.